Several helper methods in the game scripts store a result in a local variable only to return it on the next line, or create a variable that is never used, such as the spawned coin object. This clutter is spread across the OyunYoneticisi manager and the AI and effect scripts. The code should read more directly, with behaviour left exactly as it is.

In OyunYoneticisi the level bar fill is worked out into a local `f` with two float casts, then assigned to `levelSPR.fillAmount`. The coin spawner keeps the result of `Instantiate(cilCilAltin, ...)` in `altin` and never uses it. `sIn` builds `result` only to return it. The same pattern shows up in `sIn` in BalonHareket, dondurucuKureSCR and IsinlamaSCR, and in `Mesafe` in DO_AI and DU_AI. So I handle them all in one pass rather than touching only this file.

For the fill amount, casting `mevcutLevel` alone is enough, because the int divisor is promoted to float. The division stays floating point and still gives 0.6 for level 3 of 5. The comment warning that a zero city level count gives NaN or infinity stays true and stays where it is. I am not adding a guard, since that would change behaviour. Dropping `altin` also drops the `as GameObject` cast, which had no effect on an unused value. The tests should check that fillAmount is unchanged for a few level pairs, that `sIn(0)`, `sIn(0.5)` and `sIn(1)` still return 0, 1 and 0, and that one coin still spawns with a random yaw.